Two problems in the configurator. First, when the tool is started from another program and then closed, it relaunches that program with the device address it was given at start, not the one the user typed in the address box. If it was started with only four arguments, closing fails instead of starting anything. Second, for device types 49, 59 and 60 the channel group in a typed code, such as "0.5A", is cut short. Closing should pass on the current address for both argument counts, and such ranges should be read whole.

On close, BasicForm_FormClosing checks whether the first entry of inArgs is "-". If it is not, it rebuilds the parity letter from the combo box and then sets NumDev1ComboBox.Text from inArgs[4]. It then starts inArgs[0] + ".exe" with the port, rate, parity letter and inArgs[4]. This causes two faults. Whatever the user typed in the address box is overwritten by the start-up value before it is sent on. And with only four arguments, inArgs[4] is out of range, so closing throws instead of starting the caller. The fix is to stop writing back into the box and to pass NumDev1ComboBox.Text itself as the last argument. The box is the source of truth, and it already holds the start-up address unless the user changed it.

The channel parser GetNumChFromStr takes exactly two characters after the first '/'. That works for "1c" but turns "0.5A" into "0.". I want it to read from the first '/' to the next '-'. With no '-' after the '/', IndexOf returns -1 and the Substring call throws, just as the old code threw on a short tail. I will state that in the comment rather than guard against it. Parsing "0.5A" as 0.5 also needs the nominal formatter to use '.' as its decimal separator, since that is how the lists write it.

The current test for the closing path points inArgs[0] at a missing program and expects a Win32Exception, which only proves that something was attempted. I want to see the arguments that actually arrive. The plan is to write a small shell script named with ".exe" into the temp directory, make it executable, and have it echo its arguments into a side file. A helper then waits for that file to end in a newline, reads it and deletes it.

The test should set the address box to "7", close, and expect the arguments to end with " 9600 n 7". It should then build a fresh form from four arguments with "o" as the parity argument, set the box to "12", close, and expect the arguments to end with " n 12". The parity letter comes from the combo box, not from the argument, and the main point is that no exception is raised. The old form has to be disposed before it is replaced, and the script deleted in the finally block. Once the Win32Exception assertion is gone, nothing uses System.ComponentModel, so that using can go.

For the parser, the existing rename test already has a ConfigForm open. I will call the private GetNumChFromStr by reflection on the GUI thread with "E849 100V/0.5A-x-R1-x-x-220AC/DC" and pin the result to "0.5A".